A newly created TimeLine control starts in a poor state. Multi-select, item dragging, expanding row headers, Tab handling and the drop-down navigator are all off. The alpha level is zero. The year and week header captions are empty. The appearance, item size mode, tooltip behaviour, background image mode, hide-selection behaviour, timescale tiers and image source all fall back to whatever value their enums happen to have first.

Someone who drops the control on a form, or builds it in code, should get sensible working defaults without having to set a dozen properties by hand.

Many of the control's backing fields are declared with no initializer, so the CLR gives them zero values. allowMultiSelect, dropDownNavigator, allowExpandRowHeader and acceptsTab are false. alphaLevel is 0. yearText and weekText are null. Every enum field takes whichever member has value zero, which may well not be the behaviour the control intends as its starting point. Other fields in the same class already get defaults where they are declared: defaultGroupMode is Expanded, rowHeaderWidth is 120, intervalSize is 100, and layoutApplied and handleItemChanged are true. These properties simply never got the same treatment.

The alpha level stands out. With alphaLevel at 0, any drawing path that honours it could render items fully transparent. Setting alphaMode to Opaque and alphaLevel to 255 together gives a consistent, visible starting point. The null week and year texts probably leave the week-number and year labels in the timescale headers blank or at risk of null handling. "Week" and "Year" are the natural captions.

I'll put the defaults on the field declarations rather than in the constructor, because that is the pattern the class already uses. Initializers also run before any constructor code. So if the constructor or InitializeComponent-style setup reads these fields, it already sees the right values. The new defaults are:
- allowItemDrag: All
- itemSizeMode: TextBased
- itemToolTip: UseToolTipText
- backgroundImageDrawMode: Stretch
- hideSelection: HighlightInactive
- timescaleTiers: TwoTiers
- appearance: Light3D
- imageSource: ExternalImageList
- firstDayOfWeek: Sunday
- gridLines: None

Some of these, Sunday and possibly None, likely equal zero anyway. I still spell them out so the intended default is readable where the field is declared.

workWeekStart needs care. I'm initializing it as Monday through Friday OR'd together, which expresses a Monday–Friday working week. DayOfWeek is not a flags enum, though, so the stored value is just the bitwise OR of those members' underlying numbers and may not be a defined member. I need to look at how workWeekStart is read, whether by range comparison, by bit test or by equality, so the default behaves as a work week wherever it is consumed.

The rest of the control also needs a look. If the matching properties carry DefaultValue attributes, or have ShouldSerialize or Reset methods, those must agree with the new initial values. Otherwise the designer will either serialize values that are already defaults, or fail to serialize a value the user explicitly reset to the old zero state. Any constructor code that currently assigns some of these same values would become redundant and should agree, not conflict. Existing forms that relied on the old zero defaults without serializing them could change behaviour when reloaded, which is worth keeping in mind.

A test should construct a bare control and check each affected property:
- AllowMultiSelect true
- AllowItemDrag All
- alpha level 255 with Opaque mode
- Appearance Light3D
- TimescaleTiers TwoTiers
- HideSelection HighlightInactive
- the year and week captions "Year" and "Week"
- AcceptsTab, the drop-down navigator and expandable row headers enabled

A second check should confirm that the work-week default classifies Monday through Friday as working days and the weekend as non-working, under whatever logic consumes workWeekStart.